In the image list, pressing Down moves the selection to the next row, but that row is not highlighted and keyboard focus ends up on some other row. Paging through the list also leaves the old rows alive: they are removed but never disposed, a scan meant to drop stray rows can miss some, and the selection can still point at a row that is gone. A right-click on a row should open the list's context menu for that row. Rows should be cleaned up properly, and the keyboard selection should behave the same as a click.

Right now ClearRows takes each tracked row out of Controls but never disposes it. It then walks Controls directly and removes every GmLvRow it finds. Removing items from the live collection shifts the later ones forward, so that loop can skip rows, and those are the ones added outside the tracked list, such as a row FormMain took out of Rows. SelectedRow is also left pointing at a row that is no longer on screen. Every page turn therefore leaks a page of controls. UpdateControls then looks up the new selection by comparing each new row's Tag with the Tag of that stale SelectedRow.

I'll make ClearRows dispose every row it removes, on both passes, and set SelectedRow to null so nothing keeps a dead row. For the type scan I'll copy Controls into an array first and walk the copy. Clearing the selection inside ClearRows has a consequence: UpdateControls can no longer read SelectedRow?.Tag after calling it. So I'll read the selected row's Tag, the md5 string, into a local before ClearRows and match the new rows against that. The early returns in UpdateControls now leave SelectedRow null, which is right for an empty list. The column cells inside a row are a similar case: GmLvRow's own UpdateControls clears them without disposing, so those need disposing too.

RowSelected is the keyboard bug. It assumes the clicked row has already highlighted itself, so it only sets SelectedRow and clears the other rows. It also calls Focus on every row that does not match, so focus lands on whichever of those comes last. On a click that hides the problem, but the Down key path has no click, so the new row never turns grey. The fix is to highlight and focus the matching row inside RowSelected and to leave the other rows only un-highlighted. The other list control has the same RowSelected and should get the same fix. Its Down handler compares the index with max_view_rows where it should compare with the last row, so that bound needs correcting there as well.

Each row gets its menu from the list's ContextMenuStrip. I'll take it from base.ContextMenuStrip so the row gets the menu the Control itself holds. That way the menu opens with the row as its SourceControl. I still need to check how this class's own ContextMenuStrip member behaves and why it differs from the base one.

Tests should check that after a wheel page turn all rows of the old page report IsDisposed. They should check that Down from the first row makes the second row SelectedRow, gives it the highlight colour and puts the first row back to the normal colour, with the preview following. Down on the last row should stay on it. A right-click on a row's cell should open the menu with that row as SourceControl. A header click with no table selected should leave the list empty.